The method that turns an aspect name string into an XmlQualifiedName is cluttered with repeated casts of aspectNameString to string, which make a simple split-and-substring hard to read. The code should read cleanly with the same behaviour for prefixed and unprefixed names.

The method already calls aspectNameString.Contains(":") without any cast, so the variable is probably already typed as string. That makes each (string) cast redundant. When the value contains a colon, the method splits on ':', takes the last piece as the local name, and takes everything before the final colon as the namespace part. Without a colon, the whole value becomes the local name. I'm only removing the casts, so none of that changes. Names with several colons still keep everything before the last colon as the namespace, and the unprefixed case is also unchanged.

I should confirm the declared type of aspectNameString before dropping the casts. If it were object or dynamic, the calls would bind differently. The same cleanup fits the xlsx font setup elsewhere, where (double)10 on FontHeightInPoints is unnecessary. A test should pin down "prefix:local", "a:b:local" and a bare "local".